One test in the DatabaseSearch test suite reaches into TPanelVista's non-public DrawBackground method through reflection. It also pins exact pixel colours that depend on a particular blend. This makes it brittle against internal changes. The suite should cover the panel's public behaviour without this fragile, implementation-bound check.

The test PanelVistaHandsChildrenTheBlendedBackgroundItShows builds a bottom bar and sets the form to white and the panel's Opacity to 128. It then calls the private DrawBackground through GetMethod with NonPublic binding flags, passing the graphics, rectangle, GradientBackground and BorderColor. It asserts that the pixel at (120, 20) is near 211, 214, 216 and that it matches OffscreenImage at the same point. So it depends on a private method's name and parameter list, on a hard-coded colour, and on the desktop (Win32NT) paint path.

I am dropping the test outright rather than rewriting it. Rewriting it would still need a private entry point or a rendering path the test can't drive publicly. Any rename or signature change to DrawBackground breaks it at runtime rather than at compile time. The neighbouring tests, such as PanelVistaIsReleasedWhenDisposedThroughItsOwnTypeOrItsForm, stay as they are. No production code needs to change. The helpers Near and AssertNear are probably still used elsewhere, but that is worth checking.